Several argument checks in the IMAQ acquisition code cast `requestedBuffer` to `uint` and then to `int` before passing it to `ExceptionBuilderBase.InvalidEnumArgument`. This happens wherever an `ImaqSpecialBuffer` value fails `Enum.IsDefined`. The extra step adds nothing and makes readers wonder whether it is hiding some sign or overflow trick. Similar redundant casts exist elsewhere in the acquisition code, such as casting a `double` to `double`. These casts should go, so the validation code reads plainly. The behaviour should stay the same: invalid values must be rejected with the same exception and reported as the same integer.

Each method that takes an `ImaqSpecialBuffer` starts by calling `Enum.IsDefined`. On failure it throws `ExceptionBuilderBase.InvalidEnumArgument("requestedBuffer", ..., typeof(ImaqSpecialBuffer))`, converting the value with `(int)((uint)requestedBuffer)`. The comment above the first check only says the value is passed to the exception builder as an int. The same pattern appears five times; four of them are followed by further checks: a null test on `roi`, or an `ImaqOverwriteMode` check.

The `uint` step suggests `ImaqSpecialBuffer` probably has `uint` as its underlying type. C# allows an explicit conversion from an enum straight to `int`, and that conversion goes through the underlying value. So `(int)requestedBuffer` yields the same bits as going via `uint` first. In an unchecked context, large special-buffer values still wrap to the same negative `int`. In a checked context, the original `uint`-to-`int` step would overflow in the same way the direct cast does. The intermediate cast does not change the result in either case. I will still confirm the enum's declared type and the project's overflow-checking setting.

I considered keeping the double cast and explaining it in the comment instead. But the comment already covers the only requirement, that the value reaches the builder as an int, and the direct cast meets it more clearly. I am not touching the `ImaqOverwriteMode` checks that follow.

The same cleanup applies in two other places. The attribute setter casts a `double` local to `double` when calling `ImaqAttributeManager.SetAttribute`. The buffer-list setup wraps `buffer.RowPixels * session.Height * buffer.BytesPerPixel` in an `(int)` cast. That cast can only be dropped if all three operands are already `int`, so the product stays `int`, which I need to check. Overload resolution for `SetAttribute` is unaffected because the argument type does not change. A test should pass an undefined `ImaqSpecialBuffer` value to each of the five methods. It should assert that the invalid-enum exception is thrown and reports the same integer as before, including for a value above `int.MaxValue` if the underlying type allows one.